The product name "Contoso PDF Editor" is hard-coded separately in several dialog titles: email, close, open and save. Renaming or rebranding the application means finding and editing each copy, and it is easy to miss one. These titles should all draw the name from one place.

Right now the email-PDF warning formats FILE_DIALOG_EMAILPDF_TITLE with the literal "Contoso PDF Editor". It appears when the image reader reports IsDirty, and it asks OK or Cancel. The close prompt, the open dialog and the save dialog each build their title the same way from their own literal. So the name is duplicated with nothing to keep the copies in step. I'll point all four at a single MainWindow.APPLICATION_NAME constant. The string could instead live inside each title format string, but the formats already take {0} for the name, and a shared value also serves future dialogs.

The value has to be exactly "Contoso PDF Editor" so the titles stay the same as today. Nothing else in these dialogs changes: the buttons, the icons, the default button and the Cancel early-return all stay as they are. I still need to search the project for other copies of the literal. A test can check that each dialog's title equals the format filled with APPLICATION_NAME.